The scroll code in the shop mode selector names its locals `max_item`, `min_item` and `value` in four places: the button-state refresh, move-next, move-previous and snap-after-drag. `max_item` is actually 0, the first start index, and `min_item` is the last valid start index. A comment already has to warn "despite the name," and `Mathf.Clamp(value, max_item, min_item)` reads as if the bounds were swapped. I want these locals named for what they hold, so the paging logic reads correctly and nobody "fixes" a clamp that isn't broken. Behaviour must stay exactly the same.

All four methods follow the same pattern. If `grid` exists and its child count is at or below `_fitItem`, they return early. Otherwise they set `max_item` to 0f and `min_item` to `grid.transform.childCount - _fitItem`. They then compute `value` by rounding the negated panel x offset divided by `grid.cellWidth`, which gives the index of the leftmost visible cell. The refresh method enables Next when `value < min_item` and Previous when `value > max_item`. The move methods add or subtract one, clamp between the two bounds and spring the panel to `-cellWidth * value`. The snap method just springs to the rounded index.

The names are the whole problem. `max_item` is the lower bound and `min_item` is the upper bound. The condition "value below min_item enables Next" is correct but reads backwards. The comment "Last valid start index despite the name" shows someone has already been tripped up. So I'm renaming to `firstStartIndex`, `lastStartIndex` and `startIndex`, since each value is a start position for the visible window and not an item count. I considered fixing things more broadly: pulling the repeated preamble into a helper, dropping the dead initial assignment of `startIndex = firstStartIndex`, or replacing `firstStartIndex` with a literal 0. I'm not doing any of that here. The task is a pure rename, and keeping the structure identical makes the change easy to check for equivalence. The duplicated block is worth a later cleanup, but mixing it in would blur the review.

Types need a careful look, because `var` makes the rename type-sensitive. `firstStartIndex` is a float because of `0f`. `startIndex` is initialised from it, so it is also a float, and the later `Mathf.RoundToInt` result widens into it. `lastStartIndex` is an int from the subtraction. `Mathf.Clamp(startIndex, firstStartIndex, lastStartIndex)` therefore resolves to the float overload with the int widened, exactly as before. The `+= 1` and `-= 1` also stay float arithmetic. Nothing about overload resolution or types changes, only the identifiers.

On edge cases, the early-return guard is untouched. It still checks `grid &&` before the child count, which means a null `grid` falls through and the later `grid.transform` access would throw. I'm leaving that as it is, because this is a naming change. Clamping still keeps the target between 0 and `childCount - _fitItem`. The snap path still does not clamp, so a drag past either end is corrected only by whatever else the scroll view does; that is unchanged too. The comments get updated along with the names: the "despite the name" clause goes, and the 7-children, 3-visible gives 4 example stays because it is still accurate.

Nothing outside these methods references the locals, and no other file changes. The `[ContextMenu("enable")]` attribute and the `FinishDrag` subscriptions, including the stray double semicolon, stay as they are.

For testing, I'd pin down the existing behaviour so equivalence is provable. With 7 children, `_fitItem` of 3 and cellWidth of 100, the start index runs from 0 to 4. At x = -240 the start index is 2 and both buttons are enabled. At x = 0, Previous is disabled. At x = -400, Next is disabled. From x = -400, moving next springs to -400; from x = 0, moving previous springs to 0. Snapping from -240 springs to -200. Running these before and after the rename should give identical results.